DreamTimeCamera's logging calls wrap each single argument in an explicit new System.Object[] {…}. This is noisy and out of step with the cleanup under way in the other camera scripts. The log calls should pass their values directly, with identical output.

DreamTimeCamera logs through log.DebugFormat and log.WarnFormat, and each call builds an object array by hand around a single value. That is the float f in the "Switching on finished" and "Shrinking finished" messages, and name in the "target not set" warning. The format methods probably take params object[], or have a single-object overload. Either way, passing the value directly gives the same formatted text, so the array is only clutter. The same pass is also removing odd constructs from the other camera classes, such as the parenthesised (gameObject).name and the hard-coded 57.29578f in place of Mathf.Rad2Deg.

I pass the argument straight through rather than building the string myself with string.Format. That keeps the logger's lazy formatting when debug is off. The messages and their {0} placeholders stay exactly as they are. Before relying on this, I still need to check that the logger's overload really accepts a bare object here. A test should confirm that each message still prints the same text with the value filled in.